The firmware reprogramming service no longer compiles against the updated shared messaging library. Several calls in this service use the library's old signatures. Received-message construction, the command-builder timeout argument and the frame-id range check all differ now. I want the service brought back in line with the current library so the reprogrammer builds and runs again. Its behaviour must not change: the same per-command timeouts, the same ACK filtering on frame id, and the same handling of received messages. Field tools depend on this reprogrammer, so a broken build blocks firmware updates.

The service builds `ReceivedMessage` objects in two places on the receive path. The first is after a good frame is decrypted and acknowledged, where it passes the plain data. The second is in a fallback branch that passes empty byte lists. Both currently call a four-argument constructor: data, a second byte list, `_deviceId` and `_incomingFrameId`. The outgoing side asks `CommandLibrary` for command objects and passes `OnMessageTimedOut` and a timeout with the named argument `millisecondTimeout`. That covers the firmware version request, requested-packet sends, update notification and the TC mode/ADC/state commands. `SendAck` skips frame ids outside 1–15 by calling `frameId.IsInRange(1, 15)`.

The library these come from has moved on. `ReceivedMessage` now takes an extra trailing argument. The `CommandLibrary` factory methods now name their timeout parameter `timeoutInterval` instead of `millisecondTimeout`. `IsInRange` probably became a generic extension. With a `byte` receiver and `int` literal bounds, the compiler infers `int` as the type argument, and a `byte` receiver cannot bind to an `int` extension parameter, so the old call breaks.

For the constructor, I pass 0 as the new argument at both sites. This service has no meaningful value of its own to supply there. The field's purpose is unclear from here, so I still need to check what the library expects. I want to be sure 0 is a neutral default and not a sentinel that changes how `ProcessReceivedMessage` or later consumers treat the message. For the timeouts, I keep named arguments and just rename them. Switching to positional arguments would tie these calls to parameter order in a library that has just been reshuffled. A named argument fails loudly at compile time if the name changes again. For the range check, I supply `<byte>` explicitly. The literals 1 and 15 then convert to `byte` and the comparison stays byte-to-byte, which keeps the check's meaning. Casting `frameId` up to `int` would also compile, but the explicit type argument is the smaller and clearer edit.

The timeout values themselves stay as they are: 500 for the version request, update notification and the TC commands that use `commandTimedOut`, and 50 for packet sends. The risk is in the parameter rename. If `timeoutInterval` no longer means milliseconds, every command here would silently time out at a different interval. That could make packet sends far too aggressive or far too lax. I need to read the library's definition before trusting a plain rename. The bound check's inclusivity also needs confirming against the generic version, so that frame ids 1 and 15 are still accepted.

Other callers of these library members across the solution likely break the same way and need the same treatment. Any other `ReceivedMessage` construction or `millisecondTimeout:` usage should be searched for. The `OnMessageTimedOut` handler signature should also be checked in case the callback type changed.

Tests should pin down the following. `SendAck` sends nothing for frame id 0 or 16 and does send for 1 and 15. A received good frame still reaches `ProcessReceivedMessage` with the same data, device id and frame id. Commands built for packet sends and the version request carry the timeouts of 50 and 500. Their timeout callback must fire at those intervals in the library's real units.